The start-up routines in Module1, aqm and apy, have cryptic names and no explanation, so a reader cannot tell what each stage of C++ module start-up does or in what order it runs. Brief comments describing the stages and their purpose would make this code maintainable.

aqm runs module start-up as a series of stages. It first calls OnDefaultAppDomainInitFailed, then uses SetHandleMessage to record a failure message ("The C++ module failed to load during appdomain initialization.\n"), sets cleanupProgress to Started, and ends by setting exitHandlersArmed to 1. From the rest of the body I read the stages as the default app-domain stage, this domain's atexit list, the unload events, and finally arming the exit handlers, each with its own message. apy returns early unless IsNativeStartupPending() holds, so it looks like the per-process and native initializers running once per process. The names tell none of this.

I want to rename nothing and change no behaviour, because other code probably calls these methods by their current names. I am only adding a short comment at the top of each method. The text has to match the code exactly, so I should check the middle of aqm to confirm the stage order before I commit to wording. No test is needed because there is no behaviour change.